The row cap on the vehicle-alarm queries sits in a local named limitatorValue. That name says nothing about where the value comes from. The value is read from the TotalMaximoAlarmes app setting, and anyone tracing a truncated alarm list has to connect the two by hand. I want the local and the comments that mention it to use the setting's own name. Behaviour must stay exactly as it is: the same setting, the same fallback to 30000 when the setting is missing, non-numeric or zero, and the same newest-first capped reads.

Today the method declares limitatorValue as zero and fills it with int.TryParse on ConfigurationManager.AppSettings["TotalMaximoAlarmes"]. If the result is still zero, it sets the value to 30000. The variable then feeds Take(...) in three non-pending query branches, the two under the maiorQue time filter and the one with no time filter. Each of those builds its query against alarmeVeiculo, orders it by DataHoraAlarme descending with Codigo as the tiebreaker, takes the capped number of rows in the database, and then filters, sorts and pages in memory. The comments above those branches explain the cap in terms of limitatorValue, so they repeat the unclear name.

The trouble is only the name. "Limitator" is not a word the rest of the code uses, and it hides the link to the configuration key. I am renaming it to totalMaximoAlarmes because that matches the setting exactly. Someone grepping for TotalMaximoAlarmes will then find every place it bounds a query. I considered pulling the parsing into a shared helper or a constant. That would change structure, and the related files touched alongside this, such as the resumo loader that keeps its literal Take(30000), are also just tidy-ups of naming and needless temporaries. So I keep this to a rename.

Every use has to change together: the declaration, the out argument to TryParse, the zero check and assignment, the three Take calls, and the comments that describe the cap. The example in the comment also needs its variable name updated. That is the one saying that with a cap of 30000, skip 0 and first 50, the 50 newest rows come from the 30000 newest. Its numbers stay as they are. Nothing else in the method should refer to the old name. A leftover in code would fail to compile rather than misbehave silently, which is reassuring.

The edge cases are the ones the current logic already has, and they must survive the rename unchanged. A missing key, a non-numeric value or an explicit zero all fall back to 30000. A negative value passes through the zero check unchanged and goes to Take, and I am deliberately not touching that here. The pending branch does not use this cap, and it keeps whatever it does today.

There is no behaviour to test as new. A test should still pin down that the cap follows the setting. With TotalMaximoAlarmes set to a small number and more matching rows than that, a non-pending query should draw its page only from that many newest rows, and ties on DataHoraAlarme should resolve by Codigo. With the setting absent or zero, the cap should be 30000. If such tests already exist, they should pass unmodified, and that is the real check that this is a pure rename.